The album, reward, store and upgrade window tests build each window by hand. They wire its prefabs and fields themselves, and they swap the dialog modal manager for a proxy that only records whether the HUD was shown or hidden. The social leaderboard tests do the same kind of setup. Because of this, none of these tests checks that the game's own dialog modal manager actually opens these windows, or that it hides and restores the HUD. Now that the manager is in the build, the tests should open each window the way the game does, through the manager in the world scene. They should check the HUD's real visibility.

Right now `AlbumRewardsStoreUpgradeTests` starts the game and keeps an inactive "Prefabs" holder. It then builds every window with a reflective `Build<T>`/`Fill` pair: an object for the component, plus a child or value for each of the game's component, GameObject, Material and struct fields. The album gets its cell prefabs, a ContentSizeFitter and the horizontal list's content wired by hand. It also gets a `HudRecorder`, a DispatchProxy over `IDialogModalManager` that accepts only `ShowHud` and `HideHud` and flips a bool. The store and the upgrade modal are assembled the same way and opened with `Show()`. The proxy's own comment says it exists "until the dialog modal manager is in the build". That point has now come, and keeping the proxy means the tests never exercise the real manager's wiring.

My approach is to make the world scene hold a real `DialogModalManager`, complete with its prefab fields, and open each window through it: `ShowAlbumCollection("hall")`, `ShowPremiumIAPModal("HUD")` and `ShowUpgradeModal(hall)`. I then read the window back through `GetCollectionController()`, `FindObjectOfType<IAPController>()` and `GetUpgradeModalController()`. The HUD check becomes `GetWorldHUDController().gameObject.activeSelf` instead of the recorder's flag. Other suites need the same scene: the social leaderboard tests and a new test class for the manager itself. So the scene building and the reflective `Build`/`Cells` helpers move into a shared static `ModalScene`. There they fill every manager prefab field (album, IAP, upgrade, world HUD and the rest), plus the HUD's flying resource and collect effect managers. The album's cell prefabs and other per-window fixes move there as well. I could have kept per-test builders and only swapped the proxy. But that would still leave prefab wiring that differs from what the manager instantiates, and it would duplicate `Fill` across suites.

The ordering matters. `Engine.RegisterScene("World", …)` runs while the world loads, and the manager's Awake has to see its fields filled. The upgrade tests also need to seed the museum buildings and register the Hall resources before anything wakes. So the test constructor registers "World" once. It runs an optional `world` action first and then calls `ModalScene.Build()`. `OpenUpgradeModal` sets `world` instead of registering its own scene. `Start()` runs two frames after `StartGame()` so the manager exists, and returns `DialogModalManager.instance`. Font registration moves into `ModalScene.Build`. The reward test still builds `ItemRewardController` by hand, because the manager's prefab list has no entry for it. It now calls `ModalScene.Build`.

There are a few edge cases. The upgrade test that shows the modal again while the upgrade runs should go through `DialogModalManager.instance.ShowUpgradeModal(hall)` rather than `modal.Show()`, so it matches how the game reopens the modal. It has to return the same controller instance, so the existing assertions on `modal` still hold. Closing the detail with `OnCloseAllButton` should now bring the real HUD back. The album open should hide it. If the manager orders or queues things differently from the old hand-calls, those assertions will show it. The leaderboard avatar may need an extra frame once the window comes through the manager, so that test should run two frames where it ran one.

Other pieces change alongside this. `System.Reflection` is no longer used in this file, the three local helpers go away, and every `Cells<T>` call becomes `ModalScene.Cells<T>`. The social window tests drop their hand-built leaderboard and register a "World" scene that builds `ModalScene` too.

The tests should pin down several things. Opening the album through the manager hides the HUD, records the album-open stat for "hall", and lists and fills cells exactly as before. Closing everything restores the HUD. The store opened from "HUD" shows its two visible categories and two offers, or only the offers when bundles are hidden. The upgrade modal opened by the manager behaves as before, including when it is reopened mid-upgrade. The new manager suite should cover the HUD coming up, a pending level-up appearing a frame later, and Escape closing the topmost window first and finally prompting to quit.